This component's SetDataValue error paths no longer compile against the current Result type. The three "invalid value" branches (the one before the COMPPROPKEY case, the COMPPROPKEY branch and the PROPKEY branch) build a Result with an argument order the constructor no longer accepts. The file needs to build again and report these invalid-value errors as before, consistent with the other components.

Today the three fallback branches in SetDataValue create `new Result(28011L, message, ResultSeverity.Error)`. That puts the localized "Component_ErrorInvalidValue" text, formatted with the field name, "System.Int32" and the converted value, before the severity. Sibling components already call the constructor as code, severity, message. In those files I am also dropping the trailing empty string and extra `true` arguments. So the Result constructor that takes the severity second and no trailing arguments is probably the one to standardize on, and the message-first overload is probably gone or going away.

The simplest correct fix is to reorder the arguments: code, then ResultSeverity.Error, then the localized message. I won't add a compatibility overload to Result, because that would keep the inconsistent call style alive while the rest of the code base is being aligned. Code 28011L, the resource key and the format arguments stay exactly the same, so behavior is unchanged.

I should grep the project for any remaining message-before-severity calls. A test should set an unconvertible value on each of these three fields and check that the result has code 28011, Error severity and the expected localized text.